The two email.Send calls in Notice48Hour wrap the recipient address in a redundant extra pair of parentheses when building the MailAddress. This makes the lines harder to read. The expressions should be tidied without changing which address each mail goes to or what it contains.

In Notice48Hour, two places build a recipient with new MailAddress((userdalobj.GetModel(...).Email)). The first looks up model.ProjectUserId.Value and sends "ActionV". The second looks up back.UserID.Value for each backer and sends "ActionH". The inner parentheses do nothing, so the fix is only to drop them. The argument is still the same Email string, and both calls still sit inside their existing try/catch blocks.

I am deliberately leaving everything else alone. That includes the "amount" entry, which carries model.TotalBackAmount for everyone, as the comments say. It also includes the lookups themselves: a null model or a null or empty Email still throws as before and lands in the same catch. Since this only changes formatting, behaviour should be identical. A test would only need to confirm that the recipient address and template names for both sends are unchanged.